The document sidebar loses local folders when the user moves between records. If the new participant or enrolment folder has the same label as the one it replaces, the old folder is removed and the new one never appears. After opening a record without an enrolment and then going back to the earlier enrolment, its folder may stay missing. Building the local tree can also throw when more than one library reports "Lokale-Bibliotheken" as its root node. Switching records should always show the folders that belong to the current record, with no error.

When a record has no enrolment, the code removes the enrolment library (the one with IsTvLibrary) from Bibliotheken but leaves lastTeilnehmerVID as it is. That field probably remembers which enrolment was last loaded so the same one is not rebuilt. If it keeps the old value, going back to that enrolment can be taken as "nothing changed", and the folder that was just removed does not come back. I set lastTeilnehmerVID to 0 when the enrolment library is removed, so the next enrolment is treated as new. I still need to check every reader of that field to confirm 0 means "none loaded".

The duplicate-label problem comes from the snapshot. The code copies the local libraries into list before it removes oldTnLib and oldTvLib, and the label check then runs against list. A replacement whose Bezeichnung equals the removed one's label looks like it is already present and is skipped. The comment describes this as intended, but it is the bug. I keep the snapshot, because it is still needed to find the old libraries, and run the Any check against the live Bibliotheken. Labels stay the only thing compared, so two different paths with the same label still count as one library. That is unchanged and outside this task.

For the root node, SingleOrDefault throws as soon as two libraries report "Lokale-Bibliotheken". I switch to FirstOrDefault so the first match supplies the node. That is also the node the libraries already share, so nothing changes when only one matches. Tests should cover three cases. Going from one participant to another with the same folder label must leave that folder in Bibliotheken exactly once. Going from an enrolment to a record without one and back must restore the enrolment library. Two libraries that both report the "Lokale-Bibliotheken" root title must build the tree without an exception.